The import still has two flaws. When the receipt id lookup comes back negative, the import carries on and writes lines under an invalid receipt. Customer address e-mails also get mangled by the phone-number formatter, so the stored address is wrong. Both should be handled correctly.

The receipt block checks only `RFisId == 0` before logging "Fiş Id Alınamadı." and skipping. A lookup helper that signals failure with -1 (as `SQLInt64` is called with -1 as a default elsewhere) probably lets a negative id slip through, and detail rows then get attached to a nonexistent receipt. I'm widening the check to `RFisId <= 0` so any non-positive id takes the same path. Per the comment, that path leaves OncekiFis at the old warehouse, so the next row retries.

In the address import, `EPOSTA` runs through `DataLayer.TelFormat` like the phone and fax fields. That is a copy-paste slip: a phone formatter probably strips or reshapes characters such as '@' and '.'. I'm taking `ADREMAIL1` as is. A test should check a stored e-mail round-trips unchanged and that a failed receipt id writes no detail lines.